The tracking server's address and port cannot be set from the device's stored preferences. Whatever is saved there is never read, and it is not written back either. Other devices, and tests that run against a local tracking server, need a way to point the app at a different server. The app should read ServerIp and ServerPort from its shared preferences and keep them there, while still falling back to the built-in defaults when nothing has been stored.

The settings loader builds a fresh AppSettings and fills Username, Password, StandardOrderNumber and the rest from the "DALMERO-RFIDMobile" shared preferences. The saver writes those same keys back. ServerIp and ServerPort are left alone, so they always keep whatever value AppSettings starts with and can never be changed. I will read both keys right after the object is created. Unlike the other keys, which fall back to an empty string, these should fall back to the current ApplicationSettings.ServerIp and ServerPort values. That way a device that has never stored them behaves exactly as it does today. The port is an int, so I use GetInt and PutInt instead of storing a string.

The saver then writes both values back. Without that, saving from the settings screen would drop any value set externally if the stored file gets rewritten without them, so I persist them as well. Whether the settings screen should expose these fields still needs a look. A test should seed ServerIp and ServerPort as preferences pointing at a local stub server. It should check that a scan loads the item list from there, and that an unreachable port still opens the scan screen with no list.